The service startup and shutdown code is harder to read than it should be. Several log calls wrap fixed messages in String.Format with nothing to format. The mutex handling uses variable names that misdescribe what they hold, including one that is misspelled. Dispose also hard-codes the encrypted configuration file name instead of using the shared name the configuration code already defines. This is a cleanup with no intended change in behaviour. Log text, mutex timing and the configuration file that gets checked should all stay exactly as they are, but the code should say what it means.

Right now the watcher startup methods and the HTTPS endpoint setup log their failures with calls like `Logging.Log.Error(ex, String.Format("Unable to start BackupWatcher"))`. The unhandled-exception handler does the same with its Fatal message. None of these format strings have placeholders or arguments, so the String.Format call does nothing except suggest that something is being substituted. None of the literals contain braces either, so removing the wrapper produces the same text. That matters, because a literal containing `{` or `}` could behave differently inside String.Format. I'll drop the wrapper at each of these sites. The calls that really format values stay as they are, such as the "Unhandled Exception from '{0}': {1}" message.

The mutex blocks in both the startup path and Dispose are the more misleading part. `mutextIsNewlyCreated` is a typo for `mutexIsNewlyCreated`. `isAlreadyCreated` stores the return value of `mutex.WaitOne(...)`, which says whether this process got ownership within the timeout. It says nothing about whether the mutex already existed. Someone reading `if (isAlreadyCreated)` would reasonably think the branch is about creation, when it's really "we now own the lock, go ahead". Renaming it to `obtainedOwnership` makes the branch read correctly. The `out` argument to the Mutex constructor keeps its meaning and only loses the typo. The timeouts passed to WaitOne stay the same in both places: 300000 for "AddHttpsEndpoint" and 10000 for "DeleteHttpsEndpoint".

In Dispose, the path is built from the literal "Application.dat". The configuration code already uses `ConfigurationManager.ENCRYPTED_CONFIGURATION_FILENAME` when it moves the encrypted file into its ProgramData location, so two spellings of the same name can drift apart. I'll pass the constant to `GetOrCreateConfigDirectory` instead. I considered a local constant in this class, but that would just add a third copy. The shared one in ConfigurationManager is the right owner. Before relying on it, I need to confirm its value is exactly "Application.dat". If it differs even in case or extension, the `File.Exists` check in Dispose would start looking at a different file.

The same pattern shows up elsewhere, so this belongs in one consistent pass rather than an isolated edit. The installer code hard-codes "Application.json" and "Application.dat" where the JSON and encrypted filename constants exist. It also has a registry key variable named `system` that is really the service key, an `exe_output` holding sc.exe output, and another no-argument String.Format. The configuration manager rebuilds the destination path by hand when moving an old file, though `newLocation` is already computed for that. The logging database code wraps `LOG_CONNECTION_STRING` in a verbatim interpolated string that adds nothing. All of these should get the same treatment. Any other call sites using these literals probably deserve the same search.

I'm deliberately not restructuring the mutex flow, for example by merging the duplicated try/catch/finally bodies of the "new mutex" and "waited for mutex" branches. That would be a real behavioural refactor with its own release and exception-ordering questions. Keeping this to names, constants and dead formatting calls means reviewers can confirm it by reading.

No new behaviour means the tests should pin down equivalence. A test on Dispose should show that the configuration path it checks resolves to the same file name as before. Logging assertions, if any exist, should still see the same message strings for the watcher failures and the HTTPS setup error. The mutex paths should behave the same whether or not another process already holds "AddHttpsEndpoint" or "DeleteHttpsEndpoint". Simulating that is awkward, so a careful read of the rename is probably the main check there.